The car flip-detection code keeps the full-turn angle in a private field whose name is misspelled and capitalised against the file's camelCase style, while the flip check hard-codes 360 beside it. I want it readable and consistent, with no change in behaviour.

Right now `CompleteAangle` holds 360. `diffAngle` is computed as that value minus `transform.localEulerAngles.z`. A flip counts when `diffAngle` is at most 360, at least 300, and `flip` is set. The name has a doubled "a" and a capital first letter, which doesn't match the other private fields like `eSoundVolume`, `diffAngle` and `countFlip`. The upper bound in the check also repeats 360 as a literal even though the field is the same number. I'll rename the field to `completeAngle` and use it in both the subtraction and the upper bound, so the full-turn value is only written once.

The field is private, so the rename should stay inside this class. Still, I'll search for any other use of the old name before renaming. It's worth checking that Unity keeps no serialized data tied to the old name; being private and not marked for serialization, it probably has none. The lower bound of 300 stays a literal. Since the value is still 360, the flip condition behaves the same, so a test should confirm that `countFlip` rises for the same z-angles as before.